Passing a file name with a subfolder, such as Inner\a.xml, to GetFileNameInFolder in AddIndex mode goes wrong when the base folder already exists. The subfolder is not created, and indexed names land in the base folder instead of the subfolder. Files should go where the caller asked.

Today the intermediate folders are built from the directory part of FileName only when Folder itself is missing. If Base exists but Base\Inner does not, nothing is created, and writing to the returned path fails. When the file already exists and an index is added, sPath is built from the document folder plus the new name, so the Inner part is dropped and a1.xml lands in Base. The same pattern repeats in the branches that use folderFullPath and folder, probably the GetFullPath overloads, so every indexing branch needs the directory part put back.

I will check whether the combined folder-plus-subfolder path exists instead of Folder alone. I will also add GetDirectoryName(FileName) into each indexed Combine. A bare name probably gives an empty directory part, which Combine ignores, so only Folder is made. The test creates Base and writes the first file through the returned path, which proves Inner was made. It then expects Base\Inner\a1.xml from both GetFileNameInFolder and GetFullPath.